Coins that get reinitialized (reused after being collected or reset) can end up with the wrong hitbox. Each reset should start from the coin's original collider dimensions, so that every coin behaves the same however many times it has been recycled.

Right now `init()` reads `GetComponent<BoxCollider2D>().size` every time it runs and treats that as the base `size`. The same method also resets the sprite scale to 4×4. `init()` runs once from `onStart()` and probably again whenever a coin is reused. I still need to check the rest of `init()` and any other code that resizes the collider. If the collider's size changes after setup, the next `init()` starts from that changed value rather than the prefab's. The hitbox could then drift or compound with each reuse.

The fix is to record the collider size once in `onStart()`, after `base.onStart()` and before the first `init()`. `init()` then always uses that stored value. I prefer this to undoing the resize somewhere else, because only `init()` depends on the base size. The capture has to come before the first `init()` so it sees the untouched collider. A test should run `init()` several times on one coin and check that its collider ends up the same every time.